The widget lookup helpers in NGUI_Utility cast results that are already of the requested type. The casts to T and T[] after GetComponent and GetComponentsInChildren only add noise and analyzer warnings. The goal is to remove these redundant casts and keep behaviour identical, including the null handling and the "Could not find Widget" logging.

The generic GetComponent<T>() already returns T, so the (T) casts in the widget lookups do nothing. The same holds for the (T[]) cast on GetComponentsInChildren<T>(true) in FindWidgetsIncludeInactive. That method also stores the result in a temporary named t only to return it on the next line. I drop the casts and return the call directly. The conditional expression still compiles, because with T constrained to MonoBehaviour, null converts to T, so the null-or-component branch types check as before.

Behaviour must not move. A missing GameObject or child still yields null. The "Could not find Widget of type …" log still fires when t is null, which includes Unity's destroyed-object equality. The includeInactive flag stays true. This is part of a wider naming and redundancy cleanup in other classes too. A quick check is that lookups of present, absent and inactive widgets return the same results and produce the same log lines as before.